The cloud region server addresses are hardcoded for both the test and official environments. Anyone who needs to point the tool at a different region gateway or nearest-server endpoint has to rebuild the application. We want these base addresses to be overridable through configuration, with today's addresses kept as defaults, so that deployments can retarget servers without a new build.

Right now the branch on CsConst.isOfficialServer assigns literal URLs. For the test server (value 0) it sets RenvetoMqttG2.sTestRegionServerURL, and it sets RenvetoMqtt.NewMqttGetRegionByAccountURL to that same host plus "/smart-footstone/region/regionByAccount". For the official server (value 1) it sets a region-gateway host and a separate nearest host with "/smart-footstone/region/regionByUserAccount". I want to read each base host from a settings lookup that takes a key and a fallback, and then append the unchanged path suffixes. The test branch derives its account URL from the same key as the region server, "sTestRegionServerURL", because the two already share a host. The official branch uses a second key, "sNearestServerURL", because its hosts differ.

The fallbacks have to match today's literals exactly so behaviour is unchanged when nothing is configured. One edge case is a configured value with a trailing slash, which would give a double slash before the path. Trimming it in the helper is probably worth doing. I leave the APP_KEY and SECRET_KEY assignments alone. The settings helper itself, CloudSetting, still needs to be written or checked in another file. A test should pin down that the defaults are returned when the keys are missing, and that an override replaces the host while the path stays the same.